Units always take the full damage of every hit. The player's damage mitigation stat is ignored, so upgrades that should reduce incoming damage do nothing. Hurt units also never switch the character portrait to its hurt look. Hits should be reduced by the current mitigation, with a mitigation of 1 or more blocking the hit entirely. Each landed hit should also show the hurt portrait.

Right now ApplyDamageImmediate returns early for a killed or invincible unit. Otherwise it subtracts the raw dmg from CurrentHealth, fires OnTakeDamage with that raw amount and plays the damage sound. BaseStats.instance.CurrentDamageMitigation is never consulted on this path. Since every hit funnels through this method, it is the one place to scale the damage. I multiply dmg by one minus the mitigation and clamp at zero, so a mitigation of 1 or more lands nothing instead of healing. Because the scaling comes before the health change and the event, OnTakeDamage listeners see the mitigated amount. The guard for killed or invincible units stays first, so they still take nothing.

After a hit lands, I call CharacterPortraitStateTracker.SetHurt with characterData.InternalName. I guard for a null characterData because some units probably have none. One open point: a fully mitigated hit still reports zero damage and still shows the hurt portrait. That probably needs a look.

Tests should pin down three things. Mitigation of 0.5 halves the health loss. Mitigation of 1 or more leaves health unchanged. A unit that is invincible or killed neither loses health nor changes its portrait.